Several fields on the PIT-O form get the wrong kind of input control. The NIP/PESEL markers above fields 1 and 2 behave as free text instead of tick boxes. Field 3, the tax year, takes arbitrary text. The country fields in section D (D_1_2 through D_8_2) act as plain numbers instead of a country picker. The first field of each child row in section E is a checkbox when it should be a PESEL entry. Users cannot fill these in properly. Each of these fields should get the control that matches its meaning, as other PIT forms are being corrected to do.

In the PIT_O static setup, each field is declared as a FieldDisplay with a name, a FieldType, a position and a few modifiers. The type tells the editor what control to render and how to treat the value. For a number of fields the declared types do not fit what the field holds. The NIP/PESEL selectors 1_s:NIP, 1_s:Pesel, 2_s:NIP and 2_s:Pesel are GenericText, yet they are small 10-unit-high markers for choosing between two identifier kinds. Field 3, the year, is GenericText. Every D_n_2 field is GenericNumber, though it sits in the country slot of each address-like block. Every E_n_1, at 395 wide at x 29, is a Checkbox, though it is a child's PESEL.

The cause is the type argument on each declaration. The fix is to correct that argument and nothing else. NIP/PESEL selectors become Checkbox, field 3 becomes Date_yyyy, D_1_2 through D_8_2 become SelectKraj, and E_1_1 through E_8_1 become Pesel. Positions, alignment, SetSubWizardField and max lengths stay as they are. The comments about shared offsets and reused coordinates also still hold. Field 4 stays GenericNumber and read-only, since it is already right.

I could remap types where the editor builds controls, or special-case field names there. But the FieldDisplay declaration is the single place the form describes itself, and the sibling forms are being fixed the same way. PIT_2K's selectors become Checkbox, another form's year field becomes Date_yyyy and its tax office field becomes SelectUrządSkarbowy, and PIT_D's year fields move to Date_yyyy. Keeping the type in the declaration means rendering, validation and anything else that reads the type all agree, with no parallel lookup table to drift.

I need to handle every row, not only the first. Section D runs from D_1 to D_8, and D_5 to D_8 restart near the top of a later page with width 618 instead of 619. Section E runs from E_1 to E_8, and E_6 to E_8 reuse E_2 to E_4's coordinates. Missing one of these would leave a row inconsistent. D_1_3 has no position and is not touched. The comment on field 3 calls it a text select, which no longer matches once it is a year. That comment probably wants rewording.

Type changes can reach past rendering. In PIT_D, the year fields also pass Date_yyyy when they write XML with ToString and when they read with NullableDateTime. If PIT_O's serialization for field 3, the E PESELs or the D countries passes a FieldType explicitly, those calls probably need the matching type, or values will round-trip in the old format. That needs a look in the partial class's read and write code. Existing saved documents may hold free text in field 3 or numbers in D_n_2. How SelectKraj and Date_yyyy parse such legacy values is worth checking.

A test should build PIT_O and assert the FieldType of each corrected field: the four NIP/PESEL selectors, field 3, all eight D_n_2 and all eight E_n_1. It should also check that positions and sub-wizard flags are unchanged and that field 4 remains GenericNumber and read-only. A round-trip test should confirm that a year in field 3, a country in D_1_2 and a PESEL in E_1_1 survive writing and reading.